The NPC fighter's stat math for KI, max HP and damage is cluttered with explicit numeric casts that add nothing, which makes these formulas harder to read and review. Matching cleanups are underway in the player, projectile and ultimate-move code. I want the NPC formulas simplified the same way, with every resulting number exactly as it is today. This pass is about readability only, not balance.

In `NpcControl`, each formula casts an integer to float before combining it with a float literal. This happens for the starting KI from `superKiThreshold`, for both places where `maxHP` is scaled by 1.2f on HELL difficulty, and for `dameVal` before the BoostPower multiplier and `Mathf.RoundToInt`. C# already promotes an int to float when it meets a float operand. So `superKiThreshold / 2f`, `maxHP * 1.2f` and `dameVal * 1.3f` are float operations with or without the cast, and dropping it leaves the result bit-for-bit identical. The outer `(int)` casts on `maxHP` have to stay, because they truncate the float back to int for the assignment.

A broader rewrite, such as integer arithmetic or shared helpers for the difficulty scaling, would change rounding and mix a behaviour change into a cleanup, so I'm keeping to cast removal only. The other files get the same treatment. The one place I want to re-check is the ultimate-move projectile spacing. There the division only stays float because the numerator is float, and I should confirm the types of `endTime` and `timeCreate`. A test should pin down the values in the existing comments. With BoostPower, damage of 10 takes 13 and damage of 15 takes 20, and a maxKI of 100 starts the NPC at 50 KI. The HELL max HP should also match what the current code produces.